The YouTube-style upload dialog misbehaves in several ways. With a Japanese or other non-Chinese UI language, the region lookup before the category request throws, and the error escapes. If opening the video or preparing the upload fails, the error is swallowed and the dialog closes as if all were fine. The video type is guessed from text anywhere in the path and misses mixed or upper case such as ".FLV". Cancelling the upload is not handled as a cancel, and a late progress tick can crash. Uploads should work in every language and report failures clearly.

The region code for the category request comes from a culture name. Chinese UI cultures are mapped to "zh-HK", but any other neutral name such as "ja" goes straight into new CultureInfo and then into new RegionInfo through its LCID. RegionInfo will not accept a neutral culture, so this throws. It is not a WebException, so the surrounding handler lets it through. I will build the culture with CultureInfo.CreateSpecificCulture, which turns "ja" into "ja-JP" and leaves names that are already specific as they are. I prefer this to adding more hard-coded mappings next to the Chinese one, because those would never cover every language. While I am in that method, I will close the WebResponse in a finally block, so that a failed read does not leave it open.

In Click_Upload, every failure in the setup ends in an empty catch. After it the code sets DialogResult to true, so the dialog closes and the host goes on to call Execute with a null request. StartCommand does return early on a null request, but the user never learns why nothing was uploaded. The earlier warnings in the method show a message box and return, and I will do the same here. The catch will take the exception, show its message in an LrdMessageBox with the error title, and return before DialogResult is set. I will keep tokenSource created at the very top of the method. If a host still calls Execute after a setup that did not finish, StartCommand then has a token, and the null-request guard still returns early. Its comment should say that case more precisely.

The MIME type check uses VideoName.Contains. Because of that, a folder name such as "my.mp4s\clip.flv", or a name like "a.avi.mov", can pick the wrong type. The case handling is also patchy: ".swf" and ".flv" have no uppercase checks, and mixed case like ".Mp4" is never matched. I will compare Path.GetExtension(VideoName), lower-cased with ToLowerInvariant, against exact extensions. That keeps the same table of types and the same fallback for anything else.

Execute calls StartCommand(request).Wait(). Wait wraps any failure in an AggregateException, so the catch for OperationCanceledException never sees a cancel. A cancel then falls through as a general error. GetAwaiter().GetResult() still blocks the same way but throws the original exception, so the cancel is swallowed and the caller learns of it only through Upload_Uploadfinished, as the comment there already intends. Other exception handlers after this call probably behave differently now that they see the unwrapped exception, and they still need a look.

Timer_tick_Progress reads stream.Position directly. The old comment relied on the timer being stopped before the stream is nulled. A tick that is already queued still runs after that point, and it then meets a null or disposed stream. I will copy the field into a local, return if it is null, and return on ObjectDisposedException when reading Position. Skipping one progress report at the end of an upload does no harm.

For tests, I want to check the region code when the UI culture is "ja" and when it is "zh-TW". I want the MIME type for upper-case and mixed-case extensions, and for paths with a misleading folder name. I want to check that a file that cannot be opened shows an error and leaves the dialog open. I want a cancelled upload to reach Upload_Uploadfinished without an unhandled exception. And a progress tick after the stream is cleared should do nothing.